Callers that need several database writes to succeed or fail together have to open a TransactionSqlConnectionDB and handle commit, rollback and close by hand. That is easy to get wrong, for example by leaving a connection open after an exception. I want one reusable way to run a block of work atomically. The immediate case is replacing a wholesaler's imported price list.

Today TransactionSqlConnectionDB gives the caller commit, rollback and close, and close disposes the transaction and closes the connection. Every caller has to write the same try/catch/finally. The new wholesaler price-list import deletes the old rows and inserts the new ones, so it needs exactly that: if the delete lands and an insert fails, the list is left half-wiped. I'm adding a static ejecutar that takes a Func<TransactionSqlConnectionDB, bool>. It opens a fresh transaction, commits when the work returns true and rolls back when it returns false. If the work throws, it rolls back and rethrows, so the caller still sees the error. It always closes in a finally. Returning a bool instead of void lets the work abort cleanly without throwing, which suits repositories that report success as bool.

Edge cases. The rollback inside catch could itself throw and hide the original exception; I accept that for now. The close in finally runs after either commit or rollback. Callers such as the price-list import probably need their repositories built on the passed connection, and I should check whether the catalogue controller's save and update could use the same helper. Tests should pin down four things: commit happens only when the work returns true; a false return rolls back; an exception rolls back and propagates; and the connection is closed in every case.